The exact-type guards at the top of the proto serializer `Write` methods wrap both sides of the comparison in redundant `(object)` casts, and the form differs from file to file. They are hard to read. I want the plain `GetType() != typeof(...)` form everywhere, with subtype rejection working exactly as it does today.

Today the guard in the `S2C_SelvevanGemCombine` writer casts the result of `((object) a).GetType()` to object, and casts `typeof(Net.S2C_SelvevanGemCombine)` to object too. That forces a reference comparison and bypasses `Type`'s own `!=` operator. The same pattern shows up across the net and config serializers, with small variations: some files cast only the left side, others add extra parentheses. I expect dropping the outer casts to give the same result. A type's runtime `Type` object should be unique, so `Type`'s inequality should agree with the reference check for an exact-type test. Before applying it everywhere, I'd confirm this holds on the runtime the project targets.

I'm keeping the `(object)` cast on the receiver before `GetType()`. It probably ensures `object.GetType()` is called even if a message type declares its own member with that name, so removing it isn't just cosmetic. The guard still calls `ThrowUnexpectedSubtype` with the expected and actual types, and a null message still fails on `GetType()` as before. A test should check two things: an exact instance serializes normally, and a derived instance reaches `ThrowUnexpectedSubtype` before any field header is written. The other serializer writers need the same edit so the form stays uniform.